When a plugin logs a Fatal event through the iiko sink, the host records it as a warning, and any attached exception is thrown away. Fatal is the most severe Serilog level, so it should reach the host's error log just as Error does, with the exception kept. Otherwise the worst failures look minor in the host's log and lose their stack trace.

Today `Emit` in the sink checks `logEvent.Level == LogEventLevel.Error`. It passes the exception to `PluginContext.Log.Error` only in that case. Information goes to Info, and everything else falls through to Warn. The doc comment even says so: a Fatal event is logged as a warning. The cause is the equality test. Serilog orders its levels, with Fatal above Error, so I change both Error branches to `>= LogEventLevel.Error`. That covers Fatal, and it would cover anything ranked above Error. I prefer this to adding a separate Fatal branch, because the host has no Fatal method to call and Fatal should behave exactly like Error. Verbose, Debug and Warning still go to Warn, and exceptions at those levels are still dropped. I update the summary and the inline comment to match.

In the tests, `ChoosesHostLevelFromEventLevel` gets a Fatal case with an exception. It should produce the same host output as Error with an exception, "Error: Failed System.InvalidOperationException: boom". I move that string into a shared constant so the two cases cannot drift apart. While I'm in the file I wrap a few long lines, and I do the same in the example program. The tests read the host log from the console, so they stay in one class and do not run in parallel.